The networking code in this lobby/multiplayer screen is hard to read. It is full of redundant casts, `? true : false` ternaries, a manual try/finally for disposing the web client, a vague `temp` variable name, and locals declared with placeholder values and assigned a few lines later. This noise makes it harder to spot real problems in the packet-writing and board-sync code. I want the file tidied into idiomatic C# that is easier to review. Nothing on the wire or at runtime may change: packet layouts, difficulty cycling and connection settings must behave exactly as they do now.

The code works, but it reads badly. The web client that fetches the external IP is created, used in a try block, and disposed in a finally that checks `wc != null` and casts it to `IDisposable`. That is exactly what a `using` block does, so I can replace it with one. Disposal still happens right after `DownloadStringAsync` is kicked off, just as it does now. I am not changing when the client is disposed in this pass.

Most of the clutter is casts that do nothing. `(byte)(int)chatmsg.Type` goes through int for no reason, because an enum casts straight to byte with the same result. `(string)joinCells` casts a string to string. `(int)commonBoard.Cages.Count` casts an int to int. I have to be careful with the board packet, though. `NetOutgoingMessage.Write` has many overloads, and dropping `(int)` from `commonBoard.Size`, `commonBoard.Difficulty` and `commonBoard.Numbers[i, j]` only keeps the wire format if those members really are `int`. If any of them were a byte or a short, a different overload would be chosen. The client would then misread the packet, because it reads everything back with `ReadInt32`. I need to check the `Board` declarations before removing those casts. The same goes for `checkAlivePeriod`: dropping `(float)` compiles only if it is already a float or an integer type. If it is a double, the cast has to stay.

The boolean ternaries are easy. `input.IsMouseIn(...) ? true : false` becomes the call itself. `diff == Global.Difficulty.Expert ? true : false` becomes the comparison. `clientReady ? false : true` becomes `!clientReady`. In `ParseString` I am renaming `temp` to `parts` so the split result says what it holds. The loop still copies every element except the last.

The difficulty cycling needs the most care. Right now it reads `(int)++diff > 3`. Comparing against `Global.Difficulty.Expert` says what is meant instead of relying on a magic number, but it is only equivalent if Expert's underlying value is 3. Expert is probably the last member, but I will confirm its value in the enum. The wrap back to `Easy` stays as it is.

In the client's board handler, `size`, `difficulty` and `totalCages` are declared as zero and then overwritten. I will declare each one where it is read. The existing length checks on `remainingBytes`, which reject a negative size or too few bytes, run in the same order against the same values, so validation does not change. No other file needs to change. These are all local, behavior-preserving edits inside this class.

To verify, I want a round-trip test that serializes a board from the host path and reads it back with the client's parser. It should assert that size, difficulty, every number and every cage string match, and that the byte length equals one byte for the packet type plus four bytes per int field plus the strings. That test pins down the overload question. A second small check should confirm that cycling difficulty from Easy returns to Easy after stepping past Expert, and that a chat message's type byte decodes back to the same `MessageType`.